Inside PS4InputSource, the nested wrapper's property accessors look up native field offsets through field-info handles with opaque, meaningless names. Nobody reading a getter or setter can tell which native field it touches, so reviewing or debugging the PS4 input path, especially the vibration motor count, is guesswork. There is also a handle declaration that nothing in this class appears to need. The wanted outcome is field handles whose names say what they point to, with no unused leftovers. Every property must keep reading and writing exactly the same memory, with the same types and checks.

Each property in the nested wrapper works the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and dereferences the result as an int or a float. There are four such properties: an int, another int, a float, and an int that holds the vibration motor count. Every one of them names its handle with a long random-looking suffix such as NativeFieldInfoPtr_uLcCORWTQxgFaeHIEajzkgWYWrTn. The class also declares NativeFieldInfoPtr_gDFIBRNXRsIhuXQoBuuVsWUetPn, which none of these accessors use.

The mechanics are fine. The problem is naming. Because the handle names carry no meaning, nothing at the use site tells me which native field an accessor reaches, or whether two accessors were wired to the wrong handles. The fix is to route each accessor through a handle whose name describes its role. For the vibration motor property I know what the field holds, so its handle gets that name. For the other three I only know their order and type, so I use ordinal names: first, second and third field. That is honest, and it is still better than the current opaque suffixes.

I am keeping the existing access pattern rather than switching to the FieldAddress helper that a neighbouring wrapper uses. This wrapper calls Il2CppObjectBaseToPtrNotNull, and as the comment above the first getter explains, that call throws when the wrapper holds no native object instead of reading address zero plus the offset. Switching helpers could quietly change that failure mode. I also keep the per-access offset lookup rather than caching raw offsets, so the accessors still follow the loaded class's layout. Only the identifier passed to il2cpp_field_get_offset changes. The pointer casts stay int, int, float and int as they are now.

The unused gDFIBRNXRsIhuXQoBuuVsWUetPn declaration goes away. A handle with the same name is read by a FloatValue property in another PS4 wrapper, and that wrapper is moving to its own descriptively named handle. Before I drop the declaration here I need to search the project for remaining references, including in other partial parts of this class, so nothing is left pointing at it.

Other places have to change together with this. The new handle fields need declarations, and they need to be assigned in whatever static initialisation resolves the field infos by native name. The native name strings passed to the lookup must stay exactly the same; only the managed identifiers change. If the old opaque fields are declared elsewhere in this partial class, they should be renamed, not duplicated, so that no handle is left unassigned at zero. I still need to confirm where those assignments live.

A test should verify that each renamed handle resolves to a nonzero field info. It should also check that each handle's offset equals the offset the old handle produced for the same native field. A round-trip test on a live instance would complete this: write distinct values to the two int properties, the float property and the vibration motor count, read them back, and confirm that no property clobbers another. A further case should confirm that using a wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull.